In the controller method that opens the update-status dialog, the local holding the dialog is named `stat`, which reads like a status value rather than a form. The local should have a name that says it is the status form, so the method is easier to read. Behaviour should not change.

The method creates a `FormUpdateStatus` centred on its parent and stores it in a local called `stat`. It then sets several static members on `FormUpdateStatus`, such as `Component`, `IsCompanyUser` and `NewStatus`, and calls `stat.ShowDialog()`, returning early unless the result is `DialogResult.OK`. Just after that, an integer named `status` is computed from `FormUpdateStatus.NewStatus`. With `stat` and `status` so close together, it is easy to read one as the other, and `stat` gives no hint that it is a form.

I am renaming the local to `statusForm` and updating its single use at the `ShowDialog` call. This is a pure rename, so there is no logic to test; the build compiling is the check. Other rename candidates in the same method, such as `dialog`, would also work, but `statusForm` matches the form's type name. The static members on `FormUpdateStatus` stay as they are. The other changed files probably hold similar tidy-ups, though that still needs a look.